Peak analysis gives wrong centroids and FWHM values. For the centroid, channels whose counts are smaller than the spectrum's acquisition time add nothing, so low-count or long-acquisition peaks come out skewed or empty. The interpolated half-maximum edges also land on the wrong side of the crossing. Both values should match the spectrum's real peak shape.

In the centroid loop between halfChannL and halfChannR, each channel is weighted by Data[i] / Spectrum.time. The existing comment already notes this is integer division: any channel with fewer counts than the time value contributes zero, and every other channel is truncated. The int accumulators sum and count hold those truncated rates. Real-valued rates are needed, so I force floating-point division by multiplying by 1.0 and make sum and count doubles. Dividing by time is a uniform scale factor that cancels in sum/count. I keep it anyway so the weighting stays expressed as count rate. Whatever reads sum and count after the loop probably still needs a check that it handles doubles, including the case where count stays zero.

For FWHM, each edge is interpolated linearly from the neighbouring slope. The correct form is edge = channel + (half − Data[channel]) / slope. The current code computes Data[channel] − half, which flips the offset, so both edges move away from the true crossing. Swapping that operand order in both sr and sl fixes it and keeps the slopes as they are. A test should cover two cases. First, a low-count peak where every Data[i] is below Spectrum.time, which must still give a sensible centroid. Second, a symmetric triangular peak with a known analytic half width, which checks fwhm exactly.